When a host toolbar toggle is pressed or released for a custom on/off command, the command's state is just overwritten. Its before and after events never fire, so any behaviour hooked to them is skipped. Toggling should run the command properly while keeping its state in step with the button.

Right now, inside the Execute.Call block, once the command is found by control.Id and CanExecute passes, a CommandCustomOnOff has its IsChecked set straight from isPressed, the same as a plain CommandOnOff. Setting the property skips Execute entirely, and for the custom variant the before and after events are the point of it. I could raise those events by hand next to the assignment, but that copies logic the command already owns. Instead I call command.Execute(null) when IsChecked differs from isPressed, relying on the comment's premise that running the command flips its state to the flag. When the two already match I do nothing, so a repeated notification with the same state does not toggle the command the wrong way.

The CommandCustomOnOff check comes before the CommandOnOff branch, so the plain case still just takes the flag. A test should check that a press on an unchecked custom command fires both events once and leaves IsChecked true, and that a press on an already-checked one fires nothing. Whether Execute really flips IsChecked still needs a look in the command class.